The add, update and delete methods in this customer-service component build their exception results with a raw integer cast to ResultSeverity. Anyone reading this has to know what 16 means. The code should state the error severity by name so it reads clearly. Behaviour must not change: the same codes, the same severity and the same rollback handling.

In the add, update and delete paths, the catch block rolls back the transaction ("A_1094_4419", "U_1094_4419", "D_1094_4419"). It then appends a Result with code 2031, 2032 or 2033, the severity written as (ResultSeverity)16, and the exception. The cast hides the intent. Other files in this namespace already write ResultSeverity.Error in the same spot where this style still uses 16. That suggests Error is the member behind 16, but I should confirm the enum value in Welririx.Core before swapping it, so the resulting severity stays bit-for-bit identical.

I could move these to named ResultCode entries, as the companion files do for 28011 → COMPONENT_INVALID_FIELD_DATA. I'm not inventing codes here, though. I don't know whether 2031–2033 have named members, so I only replace the severity and keep the numeric codes and their comment. No other behaviour changes: the rollback result is still added first and the exception is still passed through. A test should force an exception in each of add, update and delete and assert the result carries code 2031/2032/2033 with severity Error and the original exception attached.